PaymentStartDate on the payment model is becoming optional, and the other record types these notification mails describe are getting optional dates and amounts too. This mail body must still build and send when the start date is missing, with the rest of the message intact.

The mail body is built by string concatenation. Today it calls model.PaymentStartDate.ToString("dddd MMMM yyyy") directly, which assumes a plain DateTime. Once the property becomes a nullable DateTime, that call no longer compiles, because Nullable<DateTime> has no format overload. Reaching through .Value would compile but would throw when there is no start date. Sibling builders for DateConfirmed, DateUploaded, EndDate, IssuedDate, ExpiryDate and AmountPaidCurrencyFK hit the same problem.

The code suggests another route: the PaymentEndDate pattern, an "!= null" guard with .Value, which drops the whole line. I prefer the null-conditional operator here. The "PaymentStartDate = " label always appears, and a null simply concatenates as an empty string. The format string stays the same for present values. A test should check two things: a null start date produces the label with nothing after it and no exception, and a set date still renders exactly as before.